Copying supplemental detail lines should take each line exactly once, however many of its cells are selected. If a line were copied once per selected cell, pasting would overwrite the following lines with duplicates. That behaviour needs a regression test so it stays correct.

The supplemental copy is reached through FMSMenuItemRMBSuppCopy and pasted through FMSMenuItemRMBSuppPaste. The risk is that copy gathers one line per selected cell instead of one per distinct line. If so, selecting B15:C15 would put the same line on the clipboard twice. A paste at C16 would then fill both C16 and C17 with 12 and silently wipe the 5 in C17. I still need to check how the copy handler builds its list. No production code is changing, so I am writing a test that guards the behaviour.

The test opens the 2026_04 supplemental and adds three new lines from B14. It types 12 into C15 and 5 into C17, selects both cells of line 15, copies, and pastes at C16. It asserts that C16 is 12.0 and that C17 keeps 5.0. The C17 value is what would catch a duplicated line.